The generated wrapper classes such as ParamRef, Ray, Edge and Quat carry casts that do nothing: a pointer cast in the dispose path and a cast through object in the unmanaged accessor. These should be removed across all generated wrappers so the output is cleaner and uniform.

Right now each wrapper's cleanup path casts `this.unmanaged_` to `void*` before handing it to `NativeMethods.Delete`. The static accessor casts `Implementation` to `object` and then to the `IUnmanagedContainer…` interface, for example `IUnmanagedContainerParamRef`. The `(object)` step before an interface cast adds nothing. The `void*` cast is probably redundant too, because a typed pointer should convert implicitly to `void*`. I still need to check that `Delete` takes `void*` and has no typed overload that the call would now bind to. I'm keeping the `(object)` before the `IImplementable` cast, since `managed`'s static type may need it.

The same pattern appears in every generated wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. That means the generator template is the place to fix it, not individual files, and all the outputs get regenerated together. Behaviour should not change. A test should confirm that disposing an owning wrapper still frees native memory exactly once and clears `owning_`, and that the accessor still returns the same pointer for a wrapped instance and null for a null input.